Some parameter and lambda names in the task service are unclear. The lambda that looks up the first person holding a position uses the name `person1` right next to a variable called `person`. The two `GetMapValue` overloads call their fallback delegate `getValue2`, which says nothing about what it does. These should get descriptive names so readers can follow the logic. Behaviour must not change.

Today the lookup of the person holding an organisation unit's position calls `GetPersons().FirstOrDefault(person1 => ...)` and assigns the resulting Id to a local named `person`. The `person1` suffix exists only to avoid clashing with that local, and it reads like a typo. I'll call it `candidate`, since it names each person being checked against `organisationUnit.Id`. In both `GetMapValue` overloads, the one constrained to `class` and the one constrained to `struct`, the first delegate reads from `MapValues`. The second is the fallback used when `values` is null or the mapped value is missing (null for the class overload, no `HasValue` for the nullable one). The doc comments say the attribute is read in that case, so `getObjectValue` describes it better than `getValue2`.

This is purely a rename of parameters and lambda variables, so the logic and the order of evaluation stay exactly as they are. Call sites probably pass these delegates positionally. If any caller uses named arguments like `getValue2:`, it would break, so I need to search the project for that spelling before committing. The lambda rename is local and cannot affect anything else. Existing tests around task mapping and position resolution should keep passing unchanged. No new test is needed, though a compile of the whole solution confirms no named-argument usages were missed.